The order-modify path in the order entry screen no longer builds: it reads the stop price through an order-parameters helper that the order-types code no longer provides under that name. Modifying an order should again carry the stop price from the advanced parameters into the request.

When a modify request is built, the code converts the trailing distance into a trailing offset when one applies. It then sets the stop price from the advanced parameter list with OrderParams.GetParamValue, keyed by "StopPrice". The shared order-type helpers have moved to OrderTypes.OrderTypeBase and now use property-based names, so that call no longer resolves. The sibling panels make the same move, for example from CountVisibleParams and AmountOfRows to CountVisibleProperties.

I will call GetPropertyValue on the fully qualified global::OrderTypes.OrderTypeBase. I qualify it fully because inside namespace OrderEntry the short name OrderTypes could probably bind to something else. I will also add the OrderParams alias that the other order entry files add, so any remaining uses in this file still resolve. The trailing-offset step and the quantity bookkeeping stay as they are. A test should check that an order with a stop price keeps that same stop price in the modify parameters.